When a serial timing feed splits one time across two reads, the tele listener currently reads the first fragment as a time. A fragment like "12.3" shows up as a smaller time before "5" arrives. A partial read should wait for its end mark and then give the full time.

The tele timing listener gets its input in chunks through Take, and a chunk does not always end at a record boundary. A time such as "12.35" can arrive as "12.3" in one read and "5\r" in the next. It looks like each fragment is parsed as soon as it arrives, so a time cut across two reads first comes out as a smaller time than the real one, and the rest may then be misread. I want a record treated as complete only once its carriage return has arrived. Anything after the last end mark should be buffered and joined to the next chunk before parsing.

The buffering probably belongs in the shared path that Take uses. Omega is passed as a parameter, so that mode likely needs the same check. I'll add to the existing tele test. It feeds "0.41\r", "12.34\r", "12.3", "5\r" with omega false and expects exactly three signals: Start at 410 ms, Running at 12 340 ms and Running at 12 350 ms. There must be no signal for the partial read.